The countdown fields in the large laser script are named dTime and wTime. The names don't say what they count down, and a reader has to trace their setup back to laserDeactivateTime and laserWarningTime to learn it. The same terse names appear in the grid and stationary laser scripts. I want the large laser's timers given descriptive names, consistent with the other lasers, and with no change in behaviour.

In Large_Laser_Behavior, dTime is set from laserDeactivateTime and wTime from laserWarningTime when the beam starts. Update then drives a state machine from them. In Warning, it checks wTime < 0 to move to PoweringOn and then subtracts Time.deltaTime. In Activated, it checks dTime < 0 to move to Deactivated, starts the particle system if needed, decrements dTime, and enables the damage collider and line renderer. The one-letter prefixes hide the fact that both fields are timers counting down. I'm renaming them to warningTimer and deactivateTimer, matching the renames I'm making in Grid_Laser_Behavior and Stationary_Laser (where aTime becomes activateTimer). All three laser scripts should read the same way.

This is a pure rename. The order of check-then-decrement has to stay the same, because the existing comment points out that the warning lasts one frame past laserWarningTime. Both fields are private, so the places to update are probably only the declaration, the setup, and the two Update cases. I'll still search the file for any other use of dTime or wTime. The serialized laserWarningTime and laserDeactivateTime keep their names, so inspector values are unaffected. I don't need a new test beyond confirming that it compiles and that a laser still warns, fires and shuts off at the same times.